The report button for P101, "Relação de horas lecionadas pelo docente" (hours taught by a teacher), still refers to the old Galmelio namespaces: GalmelioProfissionalDAL, GalmelioMais.Core and GalmelioServices. The shared libraries are being renamed to the Inovar names. Once that rename lands, this class will no longer compile, and it will block the whole build. The sibling report buttons, such as P099, P100 and P102, are being moved over at the same time. P101 has to follow so the project builds against the renamed assemblies. Its behaviour, its button text and the teaching levels it serves must stay exactly as they are.

P101 imports GalmelioProfissionalDAL, GalmelioProfissionalDAL.DAL, GalmelioMais.Core.Web and GalmelioMais.Core.Shared. It also names these namespaces in full in several places. The fields ServicoImpressoes, ServicoCurso and ServicoTurma are built from GalmelioProfissionalDAL.DAL types. The constructor creates an EscolaService from the same namespace to get the button text through DevolveNomeRelatorioComCertificado. The NiveisEnsino property returns GalmelioServices.EnsinoBasico.NivelEnsino.Profissional. Since the libraries now carry Inovar names, every one of these references has to move.

The fix is a straight rename. Each Galmelio prefix becomes the matching Inovar one, and the rest of each qualified name stays as it is: DAL.ImpressoesService, EnsinoBasico.NivelEnsino and so on. I keep the fully qualified references in that form instead of shortening them to rely on the imports. That keeps the change purely mechanical, in line with the other buttons, and avoids any chance of the name resolving to a different type. The Imports keep their order. The System.Data.SqlClient, CrystalDecisions and Gizmox imports are untouched. No logic changes: the "P101" identifiers, the tooltip and the MenuTurmas flag stay the same.

This file probably has more Galmelio references further down, perhaps a CrystalReportsExtensions call like the one in P100 or a UtilService like in P099. I need to search the whole class, not just the header, and also check the rest of the project, including the IAmReportButton interface, for leftover uses. The check is that the solution compiles with the renamed assemblies referenced. A quick check should also confirm that NiveisEnsino still returns only the Profissional level and that the button text lookup still receives "P101".